On the liquidation screen (frmCadLiqEmpenho), adding a fiscal note without filling in its issue date fails. The form does not tell the user what is missing. The same happens when a per diem item has an empty departure or return date, and when a receipt has an empty issue date. The date comparison then runs on an empty masked field and probably throws. Each case should instead show a clear informational message naming the missing date. Where there is a single date field, focus should move to it, and nothing should be added to the grid.

The item validation already checks that mskDataLiq is filled before it compares it with the document date. It then calls DateTime.Parse on both mskDataLiq.Text and mskDataNota.Text, or mskDataRecibo.Text for receipts, with no check on the second field. The per diem branch parses mskDataRetorno and mskDataSaida the same way. A masked box left empty still holds its literal characters, such as "  /  /", so its Text is never truly empty. Parsing that string probably throws instead of returning false with a message.

The smallest fix follows the pattern already in the method. Before each comparison, I check string.IsNullOrEmpty(field.Text.RemoveMask()), show the message with Constante.TITULO_INFORMACAO and MessageBoxIcon.Information, and return false. For the note and the receipt I also focus the offending field, as the existing mskDataLiq check does. The per diem case has two fields, so one combined message covers both, and I leave focus alone because it is unclear which field is blank. I am not switching to DateTime.TryParse. A filled but malformed date is a separate concern, and the mask probably limits input anyway. The checks on whether each date is actually valid stay as they are.

A test should follow the note flow. It opens the form from the liquidation button, enters a liquidation date and an empenho, then fills dlNota, mskSerie, cbbUf and mskValorNota and clicks btnAdicionar. It should assert that the message "A Data de Emissão da Nota Fiscal deve ser informada." was shown and that gridViewNota still has zero rows. Similar tests for the receipt and per diem tabs would be worth adding later.